Right-clicking in a chart should give a menu that fits what was clicked and where the chart runs. A data point should offer drilling, per-row switches, comments and the usual tools. The empty chart area should offer data label switches, subsets and zoom reset. A legend entry should offer the row actions. A chart outside the ad hoc designer should offer drilling, opening ad hoc analysis, zoom reset, the table popup and recalculate, but no options. Pie charts should skip column entries. Right-clicking a legend entry must not hide its series, while left-click toggling keeps working.

The chart class already has the pieces for a context menu. AddMenuItem appends one entry of a given EMenuItemType, AddSavedSubsetMenu appends the saved subsets, and UiHelper.GetCustomContextMenuSeparator gives a separator. What is missing is a clear rule for which entries go into each context. I want one builder per case, each returning a finished ContextMenu, so the click handlers only need to pick the right one.

For a chart element, the menu starts with drill row up and down when AllowDrillDown is set. Column drill is added only when the chart is not a pie, because a pie has no columns to drill. Next come the optional row entries: data label for the row, a deviant chart type for a single row (again not for pies), and hide/show data for the row. After that comes Comment when comments are allowed, then row and column subset, saved subsets, the table popup, Recalculate and Options. I control the optional parts with two boolean parameters that default to false. That lets one method serve both a data point and a legend entry. The legend builder calls it with IsPieType(rtGraphDef.ChartType), row entries on and comments off. A comment belongs to a value, not to a whole row, so the legend does not offer it.

The empty background is a different case. No element was clicked, so there is nothing to drill and no row to act on. Its menu therefore holds the switch for all data labels, the row subset, the column subset only for non-pie charts (a pie shows one column), saved subsets, ResetZooming, the table popup, Recalculate and Options. The runtime menu, used outside the ad hoc designer, is shorter. It has drill row up and down when allowed, CallAdhoc to switch to ad hoc analysis, ResetZooming, the table popup and Recalculate. It leaves out Options, because option editing belongs to the designer. I could have used one builder with many flags, but the four menus differ in order and content enough that flags would hide the intent.

Each builder except the legend one, which calls the element builder, wraps its work in a try/catch that logs through Logger.Log and returns an empty ContextMenu. A failure while building a menu, for example inside AddSavedSubsetMenu, should not break the right click.

The legend needs one more fix. The right-click handler on the legend probably switches ToggleSeriesVisibility off, so the click that opens the menu does not hide the series. Nothing turns it back on afterwards. I add a PreviewMouseLeftButtonDown handler that sets chartLegend.ToggleSeriesVisibility back to rtGraphDef.ToggleRows, so left clicks toggle series again as the definition says. This handler still has to be hooked to the legend. The callers that pick between element, background, legend and runtime menus still need a look to be sure each uses the new builder. In the same file I also clean up using directives that are no longer needed and add System.Runtime.InteropServices.

Tests should pin the item order for pie and non-pie charts. They should check that drill entries are absent when AllowDrillDown is false, that the legend menu has row entries but no Comment, and that the runtime menu has CallAdhoc and no Options. For the legend, a right click should leave the series visible, and a later left click should toggle it according to ToggleRows.